EnableNextRace in EndRaceViewController only reports success in one branch of its switch, where it persists the next race with its track category. Every other completed path returns false, so callers treat them as failures. The method should report true whenever it finishes and persists the race.

Right now EnableNextRace starts a local hasCalledFacefication at false and sets it to true in only one switch case, after it assigns trackCategory to nextRace.Category and persists nextRace. The rest of the method runs either way: it sets race.Category from CategoryDAO.GetTrackCategory() and persists race. So every other path does the same final work but returns false. The flag's name is unclear and ties the return value to that one branch, not to whether the method finished its job. I think this is why callers wrongly see the other outcomes as "next race not enabled".

I'll delete the flag and return true at the end of the method. Any early returns in the hidden middle portion should still need a look so they keep whatever value they return now. Callers of EnableNextRace probably need checking too, in case one of them depended on the old false. A test should assert that each switch path that reaches the end returns true and persists race with the track category.